When an entry is typed into the new row of the target-systems grid and it goes past the trial limit of 50, committing it by moving to another cell breaks the grid. The entry has to be removed again, with the limit message, and the grid must keep working afterwards. A list of exactly 50 entries, pasted with a trailing newline as Copy All leaves it, should raise no warning at all.

Today `CountRows` runs from the grid's row-change handling. When the trial count goes over 51 rows, counting the new-row placeholder, it shows the message first and then removes rows from index 50 onward. For a typed entry this happens while the grid is still committing the edit and adding its new row, and removing rows at that moment leaves the grid broken. The `MaxCount` check has a related flaw: it uses `>= MaxCount + 1`, so a list holding exactly `MaxCount` entries already warns. My plan is to have `CountRows` defer itself with `BeginInvoke` when a limit is exceeded, so the trimming runs after the grid has finished. I also remove the excess rows before showing the message, so a count that runs while the message is open finds nothing left to take away. I change the `MaxCount` test to `>`, matching the trial check, and have the main form set `MaxCount` to 100 for a Standard licence and to 0 otherwise.

The tests need to pin down three things. First, pasting 50 lines that end in "\r\n" gives exactly 50 computers and no open `MessageBoxForm`. Second, typing "pc51" into row 50 and moving to row 0 throws nothing, shows the "Only 50 systems" message, and brings the count back to 50. Third, the grid still works afterwards: selecting the new row and clicking `btnSortDesc` puts "pc9" first.